The test suite for the .NET SELVONEX wrapper does not cover several features users depend on. It never declares a set with a `within` clause and checks its arity and membership. It never reads parameters and sets that the model computes from `:=` expressions, as opposed to values loaded from data. It never checks that these computed values follow a `let` update. And it never checks that evaluating an expression over variables is rejected with a clear message. These paths need tests so that regressions show up.

The existing entity test declares S, L, K and an indexed set M and checks arity, instance counts and sizes. Every set in it is a plain declaration. I am adding a `set LINK within {K, K}` to that same Eval string, because it is the cheapest place for it. After SetValues with a two-element Tuple, the set should report Arity 2 and Contains should find the tuple. That covers the path where the dimension comes from a `within` clause rather than from `dimen`.

Values the model defines are a separate concern, so they get their own test, ModelDefinedValuesAndExpressionsAreComputed. The test declares PROD, rate, avail and Make, adds the computed items hours, speed and BIG, then loads data. The expected values are hours at 80, speed at 14 for coils, speed at 20 and 14 when enumerated in data order, and BIG with size 1 because only bands exceeds 150. GetValue on a sum should give 340, and GetOutput on `display card(BIG) + 1` should contain "card(BIG) + 1 = 2".

The important edge case is staleness. After `let rate['coils'] := 160`, BIG must be recomputed to size 2. A cached result would fail that check. Finally, I check that GetValue over variable terms throws SELVONEXException with "does not support" in the message. That pins down the refusal without fixing the full wording. I am keeping the expectations to exact numbers that follow from the data, so a failure points clearly at the evaluation logic.